Drawing a 3-D box or five-point figure changes the corner points the caller passes in, so drawing the same points twice gives a figure that is turned and scaled again. Each draw should start from the caller's untouched coordinates.

Both drawing routines check that the array holds eight or five points. They then build rotation matrices from rotX and rotY and a scale matrix from scale, and apply them to the points. REPoint3 is a class, and its Transform overwrites X, Y, Z and W in place. So the loop rewrites the caller's own objects. A caller who keeps one array and redraws, for example while the view angle changes, sees the rotations and scale pile up. That is the cause.

I copy the points right after the null and length check, so null or a wrong count still returns early. I use Array.ConvertAll with new REPoint3 instances and keep W. Cloning the array would not be enough, because it still shares the point objects. Undoing the transform afterwards would be fragile. The axis drawing copies its Points the same way, and the other figure routines probably need a look for the same pattern. A test should draw twice from one array and check that the pixels match and that the coordinates are unchanged.